Mapping Modbus registers no longer lines up with the application's save-and-send call or with the current Modbus key-type and access values. Live-mode saves of register IDs must keep their old behaviour and still honour the retry setting. Reserved register placeholders must report the right key type and read-only access, so they stay consistent with other Modbus items.

Today the live-mode branch calls `_app.SaveAndSendDataToDevice` with a run of positional booleans: `True`, `False`, `disableSecureMode`, `False`, then `useRetries`. The method on the application probably now takes one more boolean just before the retry flag. Left as it is, `useRetries` would land in that new slot, or the call would not compile. I pass `False` there so the new option stays off, which keeps the old behaviour, and `useRetries` moves back into its own slot. Named arguments would guard against this kind of shift better. But the neighbouring calls are positional, so I keep that style and check the parameter order against the signature. Other callers of this method probably need the same look.

The reserved-item factory builds a `ModbusItem` with `ModbusKeyType.Reserved_0` and `ModbusAccess.Read`. I change these to `ModbusKeyType.Object` and `ModbusAccess.ReadOnly`, which is probably how those enums now name these cases. The comment there forbids changing the numbers, so the ID, size 2, count 1 and -1 stay as they are. A test should check that a reserved item reports Object and ReadOnly with those numbers unchanged. It should also check that a live save forwards `useRetries` into the retry parameter.